Right now, when the channel factory for the user-behaviors service is built, every partner's endpoint address gets replaced by the local net.tcp address. A partner's configured data URL is ignored. Partners that have a data URL should reach their own host. Only partners without one should get the local netTcpLoc address.

The code starts from the factory's endpoint address. It swaps the placeholder host for partner.DataUrl and drops the :443 and :810 port segments before the service path. Then it overwrites that result with ServiceBaseAddress plus "netTcpLoc", with no condition. So the rewritten URL is always thrown away, and every partner connects to the local endpoint. That looks like a debugging override that was left in. I want the local address to be a fallback only. The overwrite should apply only when string.IsNullOrEmpty(partner.DataUrl). I'm not deleting the override outright, because partners with no data URL still need somewhere to connect.

There is an edge case worth noting. If DataUrl is null, the Replace call that runs before the check does not throw, because String.Replace treats a null replacement value as empty. So the null path still reaches the fallback. I need to check whether DataUrl can actually be null here, or move the check ahead of the Replace. Tests should confirm three things: a partner with a DataUrl gets the rewritten address with the ports stripped, a partner with an empty DataUrl gets the netTcpLoc address, and the null case behaves in whichever way I settle on.